In ZombieGame, the flag that tracks whether the fire button is held down is named isZombieing. The name says nothing about firing, which makes the trigger-hold refire logic confusing to read and maintain. It should carry a name that plainly describes its purpose, with no change in behaviour.

The private bool isZombieing is set to true right after Player.CmdFire() in the fire command. It is set to false in CmdStopFire after Player.CmdStopFire(). In Update, while it is true, Player.CmdFire() is called every frame, as the existing comment about holding the trigger explains. So the field really means "the player is holding fire". Its current name reads like game-state jargon and hides that. I'll rename it to isShooting, which matches the Cmd*Fire pairing and the comment.

This is a pure rename. The field is private, and the declaration, both assignments and the Update check all appear in this file, so nothing outside the class has to change. I'll still search the project for any reflection or string use of the old name. Behaviour stays identical. A test that holds fire and expects CmdFire each frame until CmdStopFire would pin that down, but compiling cleanly is the main check here.